The test suite builds a bomb on a board cell by hand in more than one place. RuleTests and PlayTests each create a GameObject, set its local position from the row and column, and fill in row and col. If the way BombScript places itself ever changes, every copy has to be fixed separately. Bomb setup in tests should live in one place.

RuleTests has a private static Bomb(row, col, length). It makes a GameObject named "bomb", sets localPosition to (col * 70, row * 70, 0), adds a BombScript, and sets row, col and length. PlayTests has its own Bomb(row, col, owner) that repeats the same first steps, leaves out length, and then sets alive, parent and objExplosion. I'll move the shared construction into the Game test helper class as a public static Bomb(row, col, length), beside Find and All, and describe it as a bomb positioned the way BombScript.Start sets it. RuleTests will call Game.Bomb directly. PlayTests keeps its owner-taking wrapper, since that adds alive, parent and objExplosion, and it will build on Game.Bomb with length 1.

PlayTests never set length before, so it now gets 1 instead of the field's default value. I need to check that no play test relied on that default. Passing the length in explicitly is better than adding a second overload. The blast-range test stays as it is, with the same walls, crates and bomb expectations, so it confirms the helper behaves exactly like the old local one. Separately, in Host, the static scene field is only ever assigned in Build, so it can go.